The IxtaRix helpers still call into the GenericBL library for error logging and configuration. Those shared services now live in DaldeRel, so the calls should go there. CommonMethods also needs to be able to grow across several source files.

Right now CommonMethods is a single static class. Its getSegmentList catch block logs through GenericBL.ErrorLog.WriteLog and takes GenericBL.GenericConfigManager.EXCEPTION_STACKTRACE_STATUS. Sibling files, such as the NSE order validator, are being switched to DaldeRel.MsgManager and DaldeRel.ErrorLog. If this file keeps GenericBL, the project ends up depending on two libraries for the same services. I repoint the call at DaldeRel with the same arguments, so the module name, the message and the stack-trace flag stay as they are.

I make CommonMethods a partial class and take the ProductTypeNameMaping property out of this file. It probably moves into another part of the same class, so callers still refer to it as CommonMethods.ProductTypeNameMaping. I still need to confirm that exactly one part declares it, because a duplicate will not compile. I should also search for any remaining GenericBL references in the project. A build is the main check. A test could force an exception in getSegmentList and assert that it returns without throwing and that DaldeRel's ErrorLog records the entry.